The options persistence code writes the schema version as a bare literal 1 in three places: the up-to-date check, the end of migration, and default entity creation. Bumping the schema means finding and editing each spot. The current version should be defined once, so the places cannot drift apart.

In the options persistence class, MigrationStep returns the loaded entity untouched when SchemaVersion equals 1. Otherwise it runs its migration branches, reaches the HandleLastMigrationAction label, sets SchemaVersion to 1 and returns. The method that creates a fresh Entities.Options also hard-codes SchemaVersion = 1. If someone bumps the schema and updates only one of these, migration either runs forever or new files get stamped with a stale version. I'll refer to Entities.Options.CurrentSchemaVersion in all three places. The constant belongs on the entity because it describes the entity's shape. I still need to confirm that the entity class defines it, with value 1, so today's behaviour stays the same.

I'm leaving the per-version checks inside the migration branches alone. Those describe historical versions and should keep their literal values. A test should pin two things. A freshly created entity carries CurrentSchemaVersion. An older entity that goes through MigrationStep comes out stamped with CurrentSchemaVersion.